Several test classes define their own private helpers for building game objects. Two of them are an "active empty object" helper and a "physics body" helper, and the copies have drifted apart: the quest tests give bodies a box collider, while the enemy tests give them a small circle collider. Tests also write awkward round trips through a Transform just to activate a GameObject and get it back. The quest tests should drop their private copies and use one shared definition from the common test base. That keeps body setup the same across suites and removes the Transform detours.

Right now the quest test class has its own static Shown, which builds an object through On(Add<Transform>(name)).gameObject. It also has its own Body, which makes an object, sets its position and adds a Rigidbody2D plus a BoxCollider2D with an optional trigger flag. The enemy tests keep a second Body that adds a CircleCollider2D with a radius parameter that defaults to 0.25. Because On only accepts a component, every call site that wants an active body has to write On(Body(...).transform), and often .gameObject after it. That is noisy, and it repeats across the quest, enemy, player, skill and panel suites.

I'm moving one Body, one Shown and an On overload that takes a GameObject into GameTest. Then every suite calls the same helpers, and a call site can activate a body directly and get the GameObject back. I'm basing the shared Body on the enemy version, with the circle collider and a radius parameter. The enemy tests rely on exact ranges like 1.4 and 1.6, so their collider has to stay the same. The quest tests only need some overlap. I considered keeping a collider-type switch to preserve the box, but that carries the drift forward. One definition is the point. The shared Shown is just Make plus SetActive(true), which says what callers mean and doesn't depend on adding a Transform to an object that already has one.

The risky edge is the quest tests' colliders. They now change from a box to a circle of radius 0.25, which is probably smaller than the default box. I need to check every quest test that uses Body for overlap or trigger timing: the player at the origin over trigger zones, the gate moving the player from (0, 5) to zero, the training grounds path through (10, 0). Each still has to produce enter and exit events at the same steps. I think they do, because they teleport between clearly separated points, but I'll rerun them before I trust that. Call sites in the quest file just become On(Body(...)), and the private helpers go away so nothing hides the base ones.

The other suites need the same cleanup. The enemy tests drop their local Body. Calls like On(Add<Transform>("X")) become Shown("X").transform, and .gameObject chains become plain Shown(...) calls. The existing quest, enemy, player, skill and panel tests are what pin this down. They should pass unchanged after the swap, particularly the trigger-driven quest flows and the enemy range checks, which show whether the collider swap kept the expected contact behaviour.